Card storage paths are built from string literals scattered across the code: the "cards" folder, "data.json", "thumb.jpg", "photo.jpg" and the "draft" id prefix. The manager, the card object and the view model each spell them out independently, so a rename or typo in one place silently breaks loading, listing, deleting or existence checks. The card's folder and file names should be defined once and used consistently everywhere.

In the manager, the load-by-id method reads Paths.AppData/"cards"/id/"data.json". GetIds lists under Paths.AppData/"cards". The delete loop recursively removes Paths.AppData/"cards"/id. The existence check requires both "data.json" and "thumb.jpg" in the card folder. The card object repeats the same literals in GetPath, GetSaveFolder, Save, Delete, the photo copy and the photo save/open code. GetSaveFolder also builds draft ids as "draft-" plus ticks. The view model separately passes "draft" to GetIds and "thumb.jpg" to GetPath. Any drift between these copies means a card written under one name is never found under another.

I'll have the card object own the names: ParentFolderName, DataName, ThumbName, PhotoName and DraftName. It is the type that already writes the files and builds the folder, and the view model already refers to CardObject. In this file every literal becomes a reference to those names, with no change in behaviour. The values must equal the current literals, otherwise existing cards on disk would disappear. The base model's GetPath doc comment can drop "presumably". A test should check that a saved card round-trips through load, GetIds with the draft prefix, the existence check and delete.